In the method of the ELNELIO sequence signal code generator that builds the parameter map for the base subsequence call, the local dictionary is named `parameterAssignements`, which is misspelled. Every later use repeats the typo, so it turns up again and again as the map is filled and passed to `AddSubsequenceCall`. This makes the code harder to search and looks careless next to the correctly spelled `BaseSequenceParameterAssignments` it is built from. Please fix the spelling throughout the method without changing any behaviour or generated output.

Right now the method walks `BaseSequenceParameterAssignments`, checks each entry's `Symbol`, and fills a local `Dictionary<string, Expression>`. Const doubles go through `GenerateCodeForParameterDoubleValue`. Const ints go through `CodeGenUtilities.ToExpression`. Double arrays become local variables, variable symbols pass their value straight in, strings become channel references, and signals get a local variable plus their own code generator. After the loop it adds "Duration", "Active", "ExpectedActive", "InitialTime" and, when `OutputParamName` is non-empty, the output parameter. Then it hands the whole map to `CodeGenUtilities.AddSubsequenceCall`. The dictionary is called `parameterAssignements`, a misspelling of "assignments".

The typo does no harm at runtime. It is only a readability and searchability problem. Anyone grepping for "parameterAssignments" to see how subsequence arguments are built misses this method. The nearby property `BaseSequenceParameterAssignments` already uses the right spelling, so the local name is an odd exception.

The fix is a plain local rename to `parameterAssignments`. Because the variable is local to the method, nothing outside it can refer to it. No public API, serialized name or generated code changes. I considered a more descriptive name such as `subsequenceArguments`, but keeping the existing word and fixing only the spelling keeps it consistent with `BaseSequenceParameterAssignments`. That also keeps the edit trivially reviewable.

What has to change is every occurrence inside the method. That covers the declaration, the `Add` call in each type branch of the loop, the four fixed-key additions after the loop, the conditional output addition, and the argument passed to `AddSubsequenceCall`. Missing one would not compile, so the compiler enforces completeness. I should also check the file and project for any other copy of the same misspelling, for example in sibling code generators. This change is limited to this one file, though.

On edge cases, the rename does not touch the duplicate-key behaviour of `Dictionary.Add`. If a base sequence parameter happened to be named "Duration" or "Active", or matched `OutputParamName`, it would still throw as before. That is an existing behaviour to keep in mind, and the rename neither fixes nor worsens it. The ordering of insertions, and so any order-dependent behaviour inside `AddSubsequenceCall`, stays exactly as it is.

No new test is really required, since the compiled logic is unchanged. If coverage exists, the useful check is a regression test. It would generate code for a signal whose base sequence has one parameter of each symbol kind plus an output parameter. It would then confirm that the subsequence call receives the same parameter names and expressions as before, including the four fixed keys and the `ExpectedActive` value of `_activationId - 1`.